SwitchToggleTiles casts the result of tilemap.GetTile to TileBase in each of its tile-scanning loops, even though GetTile already returns a TileBase. The casts are leftover noise that IDEs and analyzers flag as redundant. They should go so the scanning code reads cleanly, with no change to which tiles get detected or swapped. Related leftovers nearby in the codebase are being cleaned up at the same time.

In SwitchToggleTiles, three loops walk tilemap.cellBounds over x and y and build a Vector3Int for each cell. Each one then fetches the tile with an explicit (TileBase) cast on tilemap.GetTile. The non-generic GetTile already returns TileBase, so the cast does nothing. It is an identity conversion, and the null check and the reference comparisons against heldTriggerGreen, triggerRed and the other tiles behave exactly the same without it. I'm dropping the cast rather than switching to the generic GetTile<T>. That would suggest a narrower type is wanted, and nothing here needs more than TileBase equality.

The same cleanup is going into other files. In ObjectScript, the unused stopped local around StopSlidingIfStopped is being removed. In GameManager, the redundant "as Behaviour" casts and the newEnabled local around the RuinLevelPortal toggles are being removed, and those now call SetActive or enabled directly on the portal. No behaviour should change anywhere, so the main thing to check is that it still compiles. A quick play-through of a switch toggle should still flip the same tiles.